Profiles don't carry MIDI slot settings. When I save a profile, the MIDI output port and other MIDI config chosen for a MIDI slot are left out. When I load or switch to a profile, each pad's MIDI settings stay whatever they were before, instead of showing what belongs to that profile. So after switching profiles a MIDI slot can still send to the previous profile's port, or to no port at all. A profile should capture and restore MIDI slot configs the same way it already does for device and keyboard-and-mouse configs.

Right now `Snapshot` builds a `ProfileData` from the slots, pad settings, macros, `DeviceSlotConfigs`, `KbmSlotConfigs` and the motion server switch, then clones it. It never fills `MidiSlotConfigs`. `ShowProfile` refreshes each pad's setting, menus, layer tabs and rumble audio, but never touches `pad.MidiConfig`. MIDI configs live on the pads themselves, not in `SettingsManager.Settings` like the device configs. So nothing passes them through a profile in either direction.

The settings service already does both halves for the app settings file. On save it collects clones of the created MIDI slots' configs, each stamped with its `SlotIndex`. On load it copies the matching entry onto `pad.MidiConfig`, or a fresh `MidiSlotConfigData` if there is none. I'll pull those two pieces into internal static helpers, `CollectMidiConfigs` and `ShowMidiConfig`, and call them from both places rather than copying the LINQ. That way the settings file and profiles can't drift apart. In `ShowProfile` I call `ShowMidiConfig` per pad, right after `RefreshCurrentPadSetting` and before the menus reload, matching the order in the settings load path.

Edge cases: the collect step only takes slots that are created and typed MIDI, so other slots store nothing. A profile with no entry for a slot, including older profiles with a null array, gives a blank config, meaning no port picked. It should not keep the previous profile's port. `Snapshot` clones the result, so the profile shares nothing with the live pads. A test should save a profile with a MIDI port set, change the port, and reload the profile to check the port comes back. It should also check that a profile without a MIDI entry clears the port.